Updating a persisted table state today changes the same object that earlier readers already hold. Adding or removing a row therefore also alters values that were handed out before. Each update should produce a new table value, so that previously published states stay exactly as they were.

Right now `Update<T>` takes `channel.Current`, runs the caller's action on it in place, and then replaces the channel with that same instance. Every reader that got the previous state is holding the object being mutated. The plan is for `Update` to work on `channel.Current.Copy()` instead. The base `Copy` is a `MemberwiseClone`, so it is shallow. For the table, the `Rows` dictionary would still be shared, and adding or removing a row would still leak into the old value. `TablePersistedData<TKey, TValue>` therefore needs its own override that clones `Rows` into a new dictionary. It must pass `Rows.Comparer` so that a custom key comparer, such as a case-insensitive one, is kept.

I'm not deep-cloning the values. Replacing a row is enough for updates, and the row objects themselves stay shared. The collection type needs the same treatment for `Items`. Any other subclass that holds a mutable member probably needs checking too.

A test should update a table and assert two things: the earlier value's `Rows` are unchanged, and the new instance uses the same comparer.